The image helper mishandles formats and resources. Merging two pages vertically garbles any page that is not 24 bits per pixel, such as an ordinary 32bpp ARGB bitmap, so the combined image comes out skewed or striped. Saving an image as an icon leaks a native icon handle on every call, and overwriting an existing, larger icon file leaves stale bytes at its end. Thumbnails are backed by a stream that has already been closed, so saving one later can fail, and intermediate bitmaps are never released. All three should work reliably without leaking.

In the vertical merge, the code already works out the first source's bits per pixel from bits 8 to 15 of its PixelFormat and divides by 8 into `bit2`. But both copy loops still advance the source pointer by a fixed 3 bytes per pixel. That is only right for a 24bpp source. For a 32bpp source each step lands one byte further off, so B, G and R are read from the wrong pixels along each row. The target is 24bpp, and every source format I care about stores B, G, R in its first three bytes. So I keep writing three bytes and advancing the merged pointer by 3, and I step each source by its own byte count: `bit2` for the first image and a new `bit2_2` taken from `bmpSrc2`'s format for the second. I could convert both sources to 24bpp first, but that costs an extra copy. Reading in place is simpler. Rows already advance by Stride, so padding needs no further care. The comment above the loop should now describe the per-format step.

In the icon save, `bitmap.GetHicon()` creates a native handle that `Icon.FromHandle` does not take ownership of, so it is never destroyed. I clone the icon so the returned object owns its own copy, then free the raw handle through a P/Invoke to `DestroyIcon` in user32. The file is opened with `FileMode.OpenOrCreate`, which does not truncate, so writing a smaller icon over a larger file leaves trailing garbage. `FileMode.Create` fixes that. A `using` block makes sure the stream closes even if `Save` throws.

The thumbnail method is the trickiest part. It saves the drawn bitmap as PNG into a MemoryStream, reloads it with `Image.FromStream`, and returns that image, but the stream sits in a `using` block. GDI+ needs the stream to stay alive for as long as the image does, so a later `Save` on the result can fail. I drop the `using` and let the stream live with the image; a MemoryStream holds no native resource, so this is acceptable. When the round trip succeeds, the original drawn bitmap is replaced and leaked. I keep a reference to it and dispose it only when the result is a different object; if the PNG step throws, the drawn bitmap itself is returned and must stay alive. The `dimage` clone used for drawing is also never disposed, and can be released right after `DrawImage`.

Callers have to do their part. The title-page thumbnail is saved and then dropped, so that call site should wrap the result in `using`. I should look through other callers of `GetThumbnailImage` and the icon helper for the same pattern.

For tests, the key case is a merge where the top page is a default `new Bitmap`, which is 32bpp ARGB, cleared to red, over a differently made blue page. The test should check pixels near the start and at the far end of the top page's rows, where the old 3-byte step would read from the wrong place, and a pixel in the lower page's region. For the other two fixes, saving a returned thumbnail to disk should succeed, and saving an icon over a larger existing file should leave a file of the new size.